Conditions loaded from saved AI data need to come back with their stored parameters. The condition editor's "change type" menu must keep working: it should produce a condition of the newly picked type with fresh default parameters, not values left over from the old type.

In the menu callback of ConditionGUIItem, I build a new param with StateFactory.CreateConditionParam and a new condition with CreateCondition, passing only the picked ConditionType (plus the owning condition or the two states). The factory is gaining a serialized parameter string argument, probably so conditions rebuilt from stored ConditionParams can be parsed on creation. Every caller has to supply one, including this editor path.

Here I pass string.Empty to both calls. I considered Condition.Param.ToString() to carry over Rate and Level, but the old string belongs to a different condition type and its trailing fields would not line up with the new type's ParseFields. An empty string should probably parse to Rate 0 and Level 0 through ConditionParamBase.Parse, though the factory's handling of empty input still needs a look. A test should switch a condition's type from the menu and check that the replacement in State.Conditions has default parameters and that UpdateToStatesData rebuilds cleanly.